In the method that collects a given number of students in a specified state from the temporary group list, the local list is named with a misspelling ("groupStunent"). This makes the code harder to read and search. The name should be spelled correctly, with no change in behavior.

The method loops over tempGroupStudent and adds matching students to a local List<GroupStudent> named groupStunent. If isRemove is set, it also removes each added student from groupInfo.student4GroupList. It increments nCount for each one and finally returns the list. The name is a misspelling of "student", and it reads as a single item even though it holds a collection. I am renaming it to groupStudents so it matches the List<GroupStudent> type and the plural return value.

This is a purely local rename. The variable is used in three places: its declaration, the Add call inside the loop, and the return statement. I need to update all three together, and nothing outside the method refers to it. I'll check the rest of the method for any other use I might miss. No behavior changes, so there is no new test to write. Building the project and checking that the method returns the same students as before is enough.